The stacker crane job stalls in two ways. After any task that is not outbound, it only looks for outbound work, so waiting inbound tasks are never picked up in that turn. Also, the station check hands out outbound tasks exactly when the target conveyor station is occupied, and holds them back when it is free. Outbound tasks should go only to free stations, and inbound work should be the fallback when no outbound task exists.

The task selection in the crane job alternates on the last task kind. After an outbound task it prefers inbound and falls back to outbound. The other branch calls only QueryStackerCraneOutTask, so when no outbound task exists the result is null and the crane sits idle even with inbound tasks queued. I will make that branch mirror the first one: query outbound, and if that returns null, query QueryStackerCraneInTask. Relocation tasks are still not queried in either branch. I am leaving that as it is for now. OutTaskStationIsOccupied has the opposite problem. It returns the task when IsOccupied on the conveyor's nearest station is true, which is backwards, and its summary even admits this with "Despite the name". The fix is to negate the IsOccupied check and reword the summary and the method comment to match.

I am keeping the method name and its null-means-not-usable contract, so the swapping logic for blocked outbound tasks keeps working without other edits. A missing route or device still returns null with an exception message recorded. A non-CommonConveyorLine device still throws InvalidCastException, which Execute catches. Tests should cover three cases. With only an inbound task waiting after a non-outbound task, that task gets picked. An outbound task to a free station is dispatched. An outbound task to an occupied station is swapped or skipped.